The DXF import/export code in the talveRia namespace is full of explicit casts that do nothing. It upcasts to types a value already is, such as casting OLay to vdPrimary to reach XProperties. It also downcasts where the member already returns the right type, as with MainDoc.LayOuts.FindName and ActiveLayOut. These casts make the printer-property block and the layout lookups hard to read and hide the real types involved. I want the redundant casts gone so the code says plainly what it does, while behaviour, property names and values stay exactly as they are.

Right now the print-settings section writes five extended properties onto OLay, the scratch layout: VD_EX_PRINTER_DWG_STYLE_SHEET, VD_EX_PRINTER_SIZEX, VD_EX_PRINTER_AVSIZEX, VD_EX_PRINTER_SIZEY and VD_EX_PRINTER_AVSIZEY. Each one follows the same pattern. It looks the name up with XProperties.FindName, adds it with XProperties.Add if the lookup returns null, and then sets PropValue. Every one of those calls goes through a cast of OLay to MiviTro.Professional.vdObjects.vdPrimary. Further down, two places resolve a layout by name with MainDoc.LayOuts.FindName(layname) and cast the result to vdLayout before checking it for null.

The reason for cleaning this up is noise, not a bug. OLay is a layout, and XProperties is reachable on it directly, so the upcast to vdPrimary adds nothing. The two layout lookups compile without a cast because FindName on the layout collection already returns vdLayout. The one thing that would make the upcast matter is a member on OLay's own type that hides XProperties. I need to check that before dropping the cast, because if such a member existed, removing the cast would quietly change which collection receives the properties. I'll confirm the declaration of XProperties in the hierarchy. After that, the names and values written stay the same.

I could have factored the repeated find-or-add block into a helper. That would shrink the code further, but it changes the structure and goes beyond removing redundant casts, so I'm leaving the five blocks as they are and only dropping the casts. I'm also keeping the explicit MiviTro.Professional.vdPrimaries.vdLayout declaration on the layout variables rather than switching to var. The declared type documents what FindName returns, and it means the build would flag a later change to that return type.

For edge cases, the null checks must keep working. When FindName finds no layout, which the comment ties to an empty or unknown layname, layout must still be null so the code falls through to addto. Removing a cast doesn't touch that. A downcast on a null reference never threw anyway, so nothing changes for a missing layout. If FindName returned a base type instead, the cast could have thrown on a mismatch, and removing it would be a compile error rather than a silent change. That makes the compiler the guard here.

The same cleanup runs through sibling files in the namespace, and they need to stay consistent. They include the viewport SetUnRegisterDocument call, the ActiveLayOut assignment, the raster image export that reads InsertionPoint, Width, Height and Rotation, the addextrapol vertex argument, the AddResolveProperty object cast, and the fixpoints vertex coordinates. Each of those relies on the declared type of the expression already matching. For the raster image that means ent is already typed as vdRect there, and for the vertices it means the Vertexes indexer returns something with x, y, z and Bulge. I'll check each one compiles without a cast rather than assuming it. In particular, the object cast in AddResolveProperty must not have been selecting between overloads.

For tests, an export round-trip is the natural check. A test should confirm that the five printer XProperties on OLay hold stylesheet, PageWidth and PageHeight exactly as before. It should also confirm that an entity read for a named layout lands in that layout's Entities, and that an unknown layname still routes to addto.